The Daheng CG capture card has no settings dialog. Its property page does nothing when it opens, so a user who gets frames that are too dark or too flat cannot fix them. Other devices already expose their settings in a property grid.

We want brightness and contrast to be adjustable from the card's property page. Each change should take effect on the frames that follow. Reopening the dialog should show the values now in use. A freshly opened card should start from known neutral values, not from whatever the card held before.

Right now `DHCGCardDevice.Open` sets the video format to RGB888 and the output window, and nothing else. `DisplayPropertyPage(IntPtr parent)` has an empty body. So the card's picture controls are never touched and the user has no way to reach them. Other devices put their settings in a `DevicePropertyForm` subclass, which hands an object to a PropertyGrid. I'll do the same here.

Because the form only needs an object with properties, I'll put `Brightness` and `Contrast` directly on the device, with Chinese `DisplayName` attributes. I won't add a separate settings class. Both are bytes. The setter calls `CGAdjustVideo` with the matching `VIDEO_ADJUST_PARAM`. It stores the value only if the card is open and the call succeeds, so what the grid reads back is what the card actually has. The backing fields start at 128, which is the card's midpoint and leaves the image unchanged. `Open` applies both values alongside the format and window calls, chaining them into `bOpen`. If the card refuses them, open fails and `EndCGCard` runs as it does today.

A setting that is kept across close/reopen gets reapplied on the next open. A set made while the card is closed is ignored. The dialog is a new small `DHCGProperties` form shown modally over `Control.FromHandle(parent)`. `FromHandle` probably returns null for a zero handle, and `ShowDialog` accepts null. `DevicePropertyForm` should refresh its grid when it becomes visible so it always shows current values.

The test should open the card and check that the dialog shows 128. It should set Brightness to 200 through the grid's descriptor, reopen the dialog and check that it reads 200. It should also check that the next frame is brighter than one taken before the change.